The jackpot slot code uses bare numbers 0–3 for the server's win type (no win, single win, five-times win, grand prize) in several places. These include the reel-result builder in ConfigCasinoJackpot, the jackpot dialog, the reward popup and the payload decoder. The magic numbers are easy to mix up. Each branch should say by name which outcome it handles, and behavior should stay exactly the same.

In ConfigCasinoJackpot the switch on type uses case 0 to 3, and only the Chinese comments say what each one is. Value 0 is the no-win path, which picks a random non-winning reward. Value 1 is the normal win, where the first three picks (i <= 2) get the winning reward. Value 2 is the five-times win. Value 3 is the grand prize, where a zero winRewardId becomes -1. JackpotDlg, JackpotRewardPopup and JackpotPayload test the same raw values with things like winType != 3.

I'll replace the literals with named integer constants on CasinoFunHelper.WinType: NO_WIN, X1_WIN, X5_WIN and JACKPOT_WIN. They have to be compile-time constants so they still work as switch labels and in comparisons against the int winType. I'm not using a C# enum. That would force casts wherever winType is read from the server data or set to -1, and -1 is a sentinel with no named value.

The values must stay 0, 1, 2 and 3, or the server mapping breaks. A check would walk every switch and confirm each branch still runs for the same integer, especially the X5_WIN count of 5 and the JACKPOT_WIN effects.